Clean up the Android Bluetooth helper. It carries several locals that are assigned but never read, such as an application context and saved gatt and callback lookups. It also compares notification bytes against raw ACK/NAK character literals and hard-codes the "ACK"/"NAK" result strings. These trigger compiler warnings, obscure intent, and scatter protocol values. Behaviour must stay exactly the same, with the ACK/NAK handling expressed through the shared BLE command definitions.

Three locals do nothing today. In the enable-adapter branch, `context` is taken from `Application.Context` and never read. In the connect path, `savedDevice` is fetched from `_gatts` while only the callback from `_gattCallbacks` is used. In the disconnect path, `callback` is pulled from `_gattCallbacks` while only `gatt` matters. I can drop each one. The dictionary indexer reads have no side effects beyond a possible missing-key exception, and the surrounding `ContainsKey` checks on `_gatts` guard the `_gatts` reads. In the disconnect case, removing the `_gattCallbacks` lookup also means a missing callback entry no longer throws there. That is probably fine, but worth a brief check that nothing relied on it.

In the notification handler, the first char of `c_arr` is compared with `'\u0006'` and `'\u0015'`, and the result becomes "ACK" or "NAK", with NAK also setting `BLEResponseStatus.Faile`. I'll route these through `BLECommand.ACK`, `BLECommand.NAK`, `ACK_STRING` and `NAK_STRING`. Those members must already exist on `BLECommand` with matching types. The ACK and NAK members must be `char` so that `Equals` on a `char` still matches. If they were bytes or strings, `Equals` would quietly return false and break detection, so I need to confirm that before relying on them. A test should feed a notification whose first char is 0x06 and one whose first char is 0x15. It should check the "ACK" result, and the "NAK" result with the failed status, and that other values still fall through to the else branch.